In ProtoFieldOptions, the option field tags are written three times: once in the FieldNumbers enum, and again as bare integer literals in GetName and in the switch that sets an option's value. The enum's own comment warns that any change has to be made in all three places. That is easy to get wrong, and the literals tell a reader nothing about which option they mean. The tags should be kept in one place so the name lookup and the value handling cannot drift from the enum. Behaviour must stay the same. While in there, the unknown-tag display name can be written more simply.

Today GetName switches on the raw int and matches 999, 1, 2, 3, 9, 5 and 10 to "uninterpreted_option", "ctype", "packed", "deprecated", "experimental_map_key", "lazy" and "weak". The SetOption switch on fieldnum uses the same literals to decide how a value is normalised. For 999 and 9 the value is stored as given, for 1 it is cast to int, and for 2, 3, 5 and 10 it becomes 1 or 0. The private FieldNumbers enum already names these tags, but neither switch uses it. That is why its summary has to warn about keeping three places in sync.

The fix I want is to cast the int to FieldNumbers in both switches and use the enum members as case labels. That way each tag's number is written only once, in the enum. A cast to a C# enum never throws for values that have no member. So an unknown number still falls through to the default in GetName, which returns null, and it still matches no case in the value switch, which leaves Value null as the existing comment describes. Since the enum is the single source, I can shorten its summary and drop the warning about three places. I'd rather keep the switches than build a dictionary or use Enum.GetName. The returned names are lower-case strings that differ from the upper-case member names, and the value switch groups tags by how they are normalised, which a plain lookup doesn't express.

I still need to confirm that every enum member has exactly the numeric value of the literal it replaces; a wrong value would silently change behaviour. A test should cover each known tag, checking both its name and how its value is normalised. It should also use an unknown tag such as 50000 and check it displays as "(50000)", or as its stored name in parentheses when _name is set. The inline version of that branch, using this._name ?? this.Number.ToString(), keeps the same result as the temporaries it replaces.